The terminal customer spreadsheet import (UpdateTerminalExcel) has several faults. A customer size that is not a whole number, such as "1.5", is not caught by the row checks. Competitor type and product demand cells are checked against the product type list instead of the competitor type list. When a row moves a customer to another business division, lookups still follow the old division. The area name is matched over all entries instead of the row's division. The import should reject bad sizes with a clear message, leave data untouched on rejection, and resolve every name within the row's division.

Right now the terminal import checks competitor types and product demand with Describe == "产品类型", so the competitor type names a user enters fail as "系统不存在". The check loop has no test for CustomerSize, so "1.5" gets past it. yuanBUName comes from the customer's stored BusinessDivision even when the row's BUName names another division. The area Id is the first entry anywhere with a matching name. That is wrong when two divisions share a region name such as 华东. In the service I compare the goods lists against "竞品类型" and reject a size that long.TryParse cannot read with "客户规模：…，填写错误！". yuanBUName is resolved from the row's BUName, and the area lookup is limited to that division.

The size test belongs in the check loop and not in the update loop. That way a bad cell in any row stops the whole upload before any row is written. This matters because an earlier row may set a new representative, which could also touch the customer's contacts. An empty size cell should still pass and keep the stored value. Parsing as long also rejects text and decimals.

The test needs to pin all of this down. First I upload a sheet where Z1 gets a new representative and Z2 has size "1.5". I assert the exact failure message, and that a contact I insert for Z1 still has me.Id as SalesPersonId. That shows nothing was applied. Then a valid sheet sets the area 华东 on Z1. On Z2 it sets division "AE", goods type and product demand "手动工具", and type "4S店". I assert Z1's Type, CustomerSize, SalesRepresentativer and AreaId. For Z2 I assert BusinessDivision, Type, and the GoodsTypeId, ProductDemand and Supplier strings. Type "4S店" is only a valid answer if it is looked up under AE and not HT.

The fixture has to grow too. The 华东 entries for both the PPE and HT regions now have to exist before the terminal step, so I move their setup above it. I keep east as the HT entry, and the later distribution assertions still use it. I also need an AE division, a "手动工具" entry described as "竞品类型", and a "4S店" customer type under AE (autoType). I should check how En and Parent build these and reuse the existing helpers. The distribution checks that follow stay the same.